The hand-written serializer Write methods name their runtime-type check variable "dedicated". The dictionary writers also call their element collection "baseType" and keep a throwaway default local in Read. These names mislead readers. Clear, consistent naming across the DataSerializer partials should make the generated-style code easier to maintain, with no change in behaviour.

In Write for AutoSkillConditionOp_GameTime, the result of instance.GetType() goes into a local called dedicated. That local is compared with typeof(AutoSkillConditionOp_GameTime), and on a mismatch it is passed to TypeModel.ThrowUnexpectedSubtype. The name says nothing about what it holds. The same pattern appears in every DataSerializer Write partial, and the VSDictionary writers add more odd names: baseType for instance.Elements, plus a def3/value pair in Read that only forwards a default KeyValuePair. I'm renaming the local to type, and in the dictionary writers baseType becomes elements. There the default is passed inline. The check, the thrown error and the skip of zero-valued fields stay exactly as they are.

This is a pure rename, so I have to make it everywhere at once: the trigger op fallback branch, the hero grade and equip enhancement writers, DailyRanking, the event ops, the condition ops, and the three dictionary types. Otherwise the naming stays inconsistent. The existing round-trip tests should pass unchanged. A test passing a subclass instance should still hit ThrowUnexpectedSubtype.